When a device window that remembers its place is reopened, it does not come back at the size it had when it was closed. Because the window is given its own font before it is shown, the remembered size ends up scaled again. Reopened windows should appear at exactly the position and size they were closed at.

Right now the constructor calls RestorePosition right after Build whenever defaultPosition is false. That sets Left, Top, Width and Height from the ini file while the form is still unshown. After that, the caller sets the window's Font and only then makes it visible. The font change triggers WinForms autoscaling, which scales the size that was just restored a second time. So a window closed at one size reopens at a scaled size. The fix is to restore the geometry later, after the font is in place. I'll store defaultPosition in a field and move the RestorePosition call into a Load handler. Load fires on first show, which comes after the font assignment. The designer file also needs the Load event wired to UniwersalForm_Load. I'd rather do this than try to undo the scale factor by hand, because it depends on the fonts involved.

The test should copy what the caller does. It builds the form with defaultPosition false, sets a font that differs from the default, makes the form visible and pumps messages. It then sets known bounds and closes the form. On a second open it asserts that Bounds equals those closed bounds exactly, which covers both position and size.